Tapping a tile on the video wall should open a full-size, scrollable feed that starts at that video and can be closed to return to the wall. The wall's "Today" and "Yesterday" groups need to be reachable as one continuous sequence of previews, so the feed can step from the last item of one group to the first of the next. Previews built on the wall, including freshly recorded local videos and the empty-state tile, must stay usable in that feed without special handling. This matters because today a tile can only be watched inside the small wall grid.

This view model builds the wall's previews in several places. When a refresh finishes, it inserts local thumbnails that the remote result lacks at the front of the list. It replaces group 0 with a new "Today" group, or with a group holding a single empty-state preview if nothing came back. It adds a "Yesterday" group once enough remote previews exist. It also inserts a new local thumbnail, and it swaps in a fresh preview when an upload succeeds. Every local or replacement preview is built with `initialize: false`, and every group is built with the named argument `videoPreviews:`.

The work around this file reshapes both types so that previews can be shared between the wall and a new full-size feed. That feed takes a list of previews and a selected one, and reaches them through a wall index that runs across all groups. As part of that, `VideoPreview` loses its `initialize` parameter, and `VideoPreviewGroup` renames its list parameter to `videoList`. Because this file passes both by name, it stops compiling until every call site changes. The fix here is mechanical: drop `initialize: false` and switch to `videoList:`. I could keep an overload that still accepts the old flag, but that would leave two ways to construct a preview, and the feed has to assume one consistent state.

The part I need to check is behaviour, not syntax. `initialize: false` was passed on purpose for previews inserted before they are on screen, and for the replacement preview in the upload handler. I have to look at what the constructor now does by default. If it starts loading a GIF or video, or unmutes, a replacement preview could begin playing while the old one is still being muted and stopped. `SoundOn = SoundOn` is still set in the object initializer, so the sound preference carries over. The empty-state `new VideoPreview(true)` path, the check that skips a local thumbnail whose `Id` is already present, and the placeholder removal after "Yesterday" is added all stay as they are. Other callers of either constructor elsewhere in the project probably need the same edits.

Tests should pin down a few things. A local thumbnail is inserted at position 0 exactly once, and not at all when the remote list already holds its `Id`. An empty result still yields one "Today" group containing only the empty-state preview. The upload replacement keeps `SoundOn`. Constructing a preview off screen does not start playback on its own.